When the QuickBooks bill or vendor credit sync finishes, the sync history is saved, but if that save fails nothing is recorded. The failure passes silently, so there is no trace of which receiving or transaction lost its history. Also, the cost text in each receiving line item depends on the machine's regional settings. On some locales the amount comes out in a form QuickBooks does not expect. Failed saves should leave a warning naming the receiving Id and TxnID, and costs should always be formatted the same way.

The bill path and the vendor credit path each end at a shared point within their own method. There, if eList has entries, the history is saved, and a success branch exists that does nothing. When the save returns false, nothing happens at all. The comment above the Continue label even says the save result is not acted on. I want an else branch in each method that calls LoggingService.Instance.LogWarning. The message should say which kind of sync it was, with dr.Id and TxnID, and pass GlobalPM.Instance.ExCoreInfo.LoggingLevel like other logging probably does. A warning fits better than throwing. The QuickBooks transaction has already gone through, so aborting now would only hide that it worked. I also need to update the comment so it matches the new behaviour. dr and TxnID should be in scope at that point, but I still need to check that dr is the receiving record in both methods.

For the item line, toalCost.ToString("N2") uses the current culture. The code then strips "," and "-" on the assumption that the group separator is a comma and the decimal point is a period. Under a culture such as de-DE, 1234.5 becomes "1.234,50". Stripping the commas then leaves "1.23450", which is a wrong amount. Passing CultureInfo.InvariantCulture makes it "1,234.50" on every machine, so the existing Replace calls then work as the comment describes. ReceivedQty.ToString() is also culture-sensitive if it is a decimal, which I should look at.

A test should run under a comma-decimal culture with item ref "A-1", qty -5 and cost -1234.5, and expect "A-1==5=1234.50=".